The trabajos repository has accumulated small pieces of noise that make it harder to read than it needs to be. The cache variable is declared as null at the top of the method and only assigned later inside the try block. Fixed SQL statements are pushed through a StringBuilder or an intermediate String just to be turned back into text, and one builder is cleared and reused for a second query. The goal is to tidy this up so each query's text is visible where it runs. Behaviour must stay exactly the same.

In the listing method, `clientes` is declared as a `ClientesCacheRepository` set to null before the connection is opened. It is only assigned inside the try block, after `cn.Open()`. That declaration can move to the point of assignment as a `var`. Before doing that I need to confirm `clientes` is never used in a catch or finally, because a declaration inside the try would not be in scope there. That method builds its WHERE clause dynamically, so its `sql` StringBuilder stays.

The single-record load is different. It builds a StringBuilder around one constant SELECT from `trabajos`. Later it clears that builder and appends a fixed SELECT of `nomc` from `clientes` for the client name. Neither query has dynamic parts, so literals passed straight to `SqliteCommand` are enough, and nothing is left to clear. I also need to make sure `sql` is not used anywhere else in that method before dropping the local. The delete method has the same pattern, with an intermediate `String sql` used only once, so it gets the same inlining.

I am choosing to inline rather than hoist the queries into shared constants. Each text is used in one place, and keeping it next to the command keeps the code readable. Parameters (`@rowid`) and the reading logic do not change. Related cleanups elsewhere, such as a `var grupos` declaration, dropped null-forgiving and null-conditional operators, and an autosize loop variable renamed to `columna`, are in the same spirit. As for tests, the existing behaviour should stay fixed. That means loading by rowid returns the same record with the client name, or an empty name when the client is missing. It also means a delete removes the row, and the filtered listing still resolves client names through the cache.